The print actions a job can request and the command types used in return-code validation go by names that differ from the protocol methods they run (QR code, barcode, removing centring, image). Names should line up so that logs and validation messages point clearly at the command involved.

Right now the switch maps Acao.ImprimirQrCode to protocolo.ImprimirQrcode, Acao.ImprimirCodigoBarras to ImprimirCodigoDeBarras, Acao.RetirarCentralizar to RemoverCentralizacao, and Acao.Bitmap to ImprimirImagem. The TipoComando values passed to the Lorvitec, Sweda and Bematech validators drift the same way. Sweda's AvancarLinha even reports AvancarLinhaRodape. Bematech puts TipoComando.ToString() into its validation call, so these names probably reach diagnostics. The protocol method names are the ones every vendor implementation already shares, so I rename the enum members to match them. I leave the methods alone, because renaming them would touch every protocol class.

The enum definitions and every reference have to change together, in Acao and in TipoComando. I still need to check whether Acao values are serialised by name anywhere, for example in the payload built for transmission. If they are, old clients would break. A test should confirm that each renamed action still reaches the right protocol method with the same arguments.